The two service registration overloads, generic and untyped, each carry their own copy of the null check, locking and bookkeeping. I want a single shared registration path so the overloads cannot drift apart, while each keeps the type it registers under and its null rejection.

Today AddService<T> stores the service in byType under typeof(T). AddService(object) does the same work but keys on service.GetType(). Both throw ArgumentNullException for a null service, lock on byType, overwrite the entry for the key, and append to services only if it is not already there. The only real difference is the key type, so I plan to move the body into one private method that takes the type and the instance. Each overload then becomes a one-liner that passes its own key. This keeps the registration semantics in one place, which is better than leaving two bodies to keep in sync.

The one edge case is null. The untyped overload has to compute the type before the call, so I use service?.GetType() to avoid a NullReferenceException there. The private method must then check service for null before it touches byType, so the caller still gets ArgumentNullException naming the service parameter, not a failure from a null dictionary key. Tests should pin down four things. The generic overload registers under the declared type, for example an interface. The untyped overload registers under the concrete runtime type. Both overloads throw ArgumentNullException for null. Registering the same instance twice still adds it to services only once.